The long end-to-end test stops halfway through the game's loop. It designs a blueprint, crafts the parts, starts one assembly and cancels it, and then only checks that the product appears in the market window. Nothing covers a finished assembly, setting a price, or actually selling. The challenges now count products sold, so that path has to work. The test should play the whole loop through the GUI: craft, collect the output, assemble to completion, adjust the market price, and sell at a pallet. It should then confirm the money in the account, the revenue chart and the success points.

Today the scenario crafts two wooden cases and waits until the player's slot 2 holds them. It then presses Escape, builds a desk and a table, and takes the blueprint to production. At the assembly table it starts one product, waits until the cases leave the player's slot, and cancels. The last check is that the market window's product list contains the blueprint. So it never sees a product exist, never touches a price, and never sells anything. That is exactly the part the reworked challenges depend on: their first goal is now "Sell 3 products", and they start from 3 000 credits.

Running the loop to the end costs real time, so I shorten it through `ChangeGameData`. Days become two seconds, the wooden case recipe of crafter 100 takes half a second, and module 1 assembles in half a second. Then the sell day comes quickly and neither job has to be skipped or faked.

Crafting changes shape in the test. I move the slider three steps to ask for four cases, because two products each need two. As I understand the bench now, it keeps its output in slot 1 until someone takes it. So I wait for `CrafterMode.Idle` with four cases in slot 1, then click the output slot and wait until it is empty. Next I drop the cases on the third inventory-bar slot, which is the player's slot 2, and wait for four there. At the table I wait for the assemble button to become interactable, set the amount to two, and let it finish. I do not cancel. The check is that the table is idle and the player holds two items whose `ProductState` carries this blueprint. I find them by scanning the first eight player slots instead of fixing positions, because I am not sure where assembled products land.

For the price I assert the market's 120 first. Each key on the price slider moves a 76th of a percent, so 380 left arrows make five percent. I wait for `PriceFactor` to be exactly 0.95f. That float comparison only holds if the slider steps accumulate cleanly, so it is worth watching if the test turns flaky. Reopening the window must then show 114. I read the price text inside the panel rather than the state alone, because the point is that the panel shows the stored factor.

The sale has to go through the pallet like a player would do it. I walk to 6,6, wait until the player stands within a tenth of 6.5, 0, 6.5, and click the pallet. Then I switch to the sell tab and wait for the pallet's sell-time state. For each held slot I pick up the product and drop it in the commerce panel's slot with the same index. I wait for the hand to be empty before moving the next one. Whatever is sold goes for the adjusted price, so I expect the account balance to rise by exactly 228 from the value read before walking over.

Finally, the balance window's cash-flow chart should have samples in its first group summing to 228. The success dossier should show 10 points for the first sale. Each of those is a separate consumer of the sale event, and a loop that updates the account but not the charts would otherwise pass unnoticed. The test's name grows to say the product is also sold at a pallet.